The remote-config manager no longer compiles. It compares the network state against a top-level `NetworkStateEnum.Available` value. The other online-gated managers now check the enum through `DatabaseManager` using `Online`, and this file should follow the same convention.

Its built-in default for "Achievements" also hard-codes this project's own achievement ids, and one of them carries a stray leading space. The defaults should keep the same JSON shape and the same fifteen requirement values, but use neutral placeholder ids, matching the placeholder leaderboard id used elsewhere.

This lets the project build again and keeps project-specific ids out of the shared source.

Today `Initialize` sets the defaults, then gates online-only setup on `DatabaseManager.Instance.NetworkState == NetworkStateEnum.Available`. The other managers are moving to `DatabaseManager.NetworkStateEnum.Online`: Firebase storage, Google Play services, messaging, rewards, social media and the GUI picture loader. So the enum the code uses is probably the one nested in `DatabaseManager`, and its member is `Online`, not `Available`. The current line refers to a type and member that no longer line up with that, so this file breaks the build. I'll switch the comparison to `DatabaseManager.NetworkStateEnum.Online` so every manager gates the same way.

I could add a using alias or a top-level enum to keep the old spelling. That would split the code into two spellings for one concept, though. The `Singleton<DatabaseManager>` callers that used `Enums.NetworkStateEnum` are being moved to the nested form too, so one fully qualified form is the clearer choice.

The "Achievements" default is a JSON string with an `AchievementItemList` array. Each entry has an `AchievementId` and an `AchievementRequirement`, which presumably deserialize into a small serializable item class. The ids in it are real project identifiers, and the second one has a leading space inside the quotes. That space would never match a real achievement id. I'll replace all fifteen ids with sequential placeholders `ACHIEVEMENT_ID_01` through `ACHIEVEMENT_ID_15`. This follows the same idea as the `LEADERBOARD_ID` placeholder in the profile save code, and it removes the stray space as a side effect.

I'll keep the order and the requirement values exactly as they are: 300, 500, 1000, 10000, 50000, 100000, then 100, 250, 350 twice, then 25, 50, 75. Anything that indexes into the list by position then behaves the same. The other defaults (`SpeedIncrementPerSecond`, `ExperienceScoreMultiplier`, `ScorePerWord`) stay untouched, since the game constants loader reads them by those names.

There is one consequence to weigh. These are only defaults, so whenever the remote value has not been fetched, for example offline, the achievement code would try to report progress against placeholder ids. I expect Google Play to reject those without crashing, but the code that unlocks or increments achievements still needs a look. It should tolerate an unknown id and not assume success. The real ids then have to live in the remote config itself, or be filled in locally per build. I'll also check that nothing else in the project compares against the old literal ids.

A test should pin down three things. First, the default "Achievements" string parses into fifteen items, with the requirement values in the same order as before, and no id has leading or trailing whitespace. Second, the online-only block runs once when `NetworkState` is `Online` and sets `OnlineInitialized`, and it is skipped in any other state while the defaults are still set. Third, and most basic, the project compiles with every manager using the same enum reference.